Every caller of AddBeam or AddBeamCentered has to pass alpha_step_down, even though most beams want the usual fade. That makes call sites noisy and easy to get inconsistent. Callers should be able to leave the fade rate out and get a sensible standard value, while any call that still passes one keeps working unchanged.

Today both AddBeamCentered and AddBeam take alpha_step_down as a required trailing byte. AddBeamCentered rotates the from→to direction by a quarter turn to shift the beam sideways, then forwards everything, including alpha_step_down, to AddBeam. AddBeam builds the jagged edge with BuildJaggedEdge and adds it to beams. Nothing in either method needs the caller to choose the fade rate, so forcing it just repeats the same literal at call sites.

I'll give alpha_step_down a default of 20 on both methods. An overload would mean a second entry point for each method, while an optional last parameter keeps one signature, and existing positional calls still compile as they are. The defaults must match in both places. AddBeamCentered passes its value through explicitly, so a caller who leaves it out gets 20 either way, but differing defaults would still confuse readers. Related call sites elsewhere are being touched in the same sweep over optional arguments. Those still need a look to confirm none relies on positional overload resolution that the default could make ambiguous. A test should check that a beam added without alpha_step_down fades the same as one added with 20 explicitly, through both AddBeam and AddBeamCentered.